The sketch view shows no measurements for the rooms. When I select a room in the sketch, I want its dimensions drawn as lines from wall face to wall face, with labels giving the lengths. They should be rebuilt when the selection changes and be gone when the view is cleared. Without them, the user cannot read room sizes while sketching.

Today the sketch structure holds only what any 2D view holds, plus the ghosts of the storey below, the aerial view position, the help lines pool with its dirty flag, and the controller. There is nowhere to keep per-room dimension lines or their labels. Because of that, there is also nothing to destroy when the view is cleared. I am giving the structure a list of RoomDimensions and a DimensionGroup, which collects the Dimension2D labels under one holder on the canvas. I am also adding two flags, isLineWidgetDirty and isDimensionsDirty. The controller probably uses them to rebuild the lines and labels lazily on a selection change, in the same way isHelpLinesDirty drives the help lines, so the work is not repeated every frame.

The base W2DStructure.Clear already destroys holders and procedural views, and it clears selectables and widgets. It knows nothing about the sketch's own objects, so I override Clear. The override destroys each RoomDimensions entity's GameObject, empties the list, destroys the group's holder, and replaces the group with a fresh one before calling base.Clear. Since the holder is created only when the first label is added, it may still be null when Clear runs; I should check that Destroy copes with that. A test should clear a sketch that has selected rooms and confirm no dimension lines or labels remain. It should also confirm that a later selection builds a new holder.